The shared class of string constants behind the screenplay parser, status messages and resource text has a name, EB, that says nothing about what it holds. Several of its members are just as unclear: P, S and String1 give no hint of their meaning. One file already works around this with a local alias. Code such as the character-name filters and the scene-header checks is hard to read and easy to get wrong. I want the class and those members to have descriptive names used the same way everywhere. Parsing results, status text and UI text must not change.

Today every part of the parser reaches its constants through EB. That covers the XML child names VALUE and LINENUMBER, the line break added to the opening text, the FADE_IN marker, the status strings passed to RaiseStatusChanged, and the keyword list in IsCenterTextCharacter. Some references are qualified as A.EB and others as bare EB. Other code reaches the same kind of text as Resource.EB. The class name conveys nothing. The member names P and S matter most, because they are joined into suffix patterns such as EB.P + EB.BY, EB.P + EB.CONT, EB.P + EB.AND + EB.P and EB.S + EB.P. A reader has to look up each one to know what the test actually matches. A comment in FindSceneHeaders even says "split on EB.P", which explains nothing.

The problem is naming, not behaviour. One file already declares using Messages = EB. That shows a better name is wanted, but the alias only helps inside that file and leaves two names for one thing. I will rename the class itself to Messages rather than spread the alias, so there is one name everywhere. The alias then has to go, because it would refer to a type that no longer exists. While renaming, I will give the cryptic members meaningful names. P becomes SPACE and S becomes POSSESSIVE_S, which matches how they are used next to BY, CONT, AND and DASH_2. String1, used as the text of machineTB, becomes EMPTY. Before settling on SPACE and EMPTY, I still need to check that the stored values really are a single space and an empty string. The names must not claim something the values do not hold.

Values must not change. IsCenterTextCharacter is sensitive to this. Its early tests lower-case the input and compare against TITLE, CREDITS, BY and the rest. The later tests compare case as given, with EndsWith on patterns built from SPACE, CONT, AND and POSSESSIVE_S. The opening-text scan checks lineLower against FADE_IN four ways, then indexes past the marker with idx + 2. FindSceneHeaders splits content on the first and last occurrence of the separator and requires them to be at different positions. If the renamed constant's value shifted, all of these would shift silently. So the rename must be purely mechanical, and any comment that names the old member, such as the split comment, must be updated too.

This reaches well beyond this file. The character-identification override builds its narrator item from NARRATOR. It uses the same VALUE, LINENUMBER, bracket and possessive patterns, and passes them to LP.G. The project loader uses Resource.EB for its progress and error strings, so those references change as well. ActorSetupHolder reads NONE. A designer file assigns the machineTB text, and if the designer regenerates that code later, the new member name has to survive. I also need to search the whole project for remaining EB references, including qualified ones and ones inside strings or resource files. The build will catch only the code ones.

Reflection or serialized names would not be caught by the compiler, so I should check whether anything looks up these members by name. This is probably not the case, but I still need to confirm it.

A test should pin down that behaviour is unchanged. It should check that IsCenterTextCharacter gives the same result for inputs ending in " by", " cont", " and " and the possessive-plus-separator suffix. It should check that the opening-text scan still starts after a FADE_IN marker that has trailing text on the same line, and that scene-header detection still accepts a line whose first and last words match. Direct assertions that SPACE and EMPTY hold the expected literal values would guard the new names against drift.